The gas-tank mode test (J31) is unreliable. It starts a full run and leans on the autopilot, so the cars can crash or stop for reasons unrelated to fuel. When that happens, the checks on drain timing and the result screen fail for the wrong reason. The test should measure fuel alone: drain, refill, run out, then the result scene.

Right now J31_GasTankDrainsRefillsAndRunsOut calls StartRun and then builds a GasTankController by hand, wiring it to Pc. Nothing in the run places the tank, so the run adds nothing the test needs. It does add a hazard: a live run, steered by Autopilot.Drive, can probably end in a crash. Then Dead turns true before the fuel is gone, and the assertion that empty-to-dead takes about 6 seconds, or the final level of 9, can break. I'll drop StartRun and keep the tank beside the menu's player, whose cars are not dead, so the only thing that can kill them is the tank running dry. I'll say this in a comment, because the missing StartRun looks like an oversight otherwise.

Without a run there is nothing for the autopilot to steer. So I'll advance with plain Host.Frame loops that stop early on the same conditions. I'll cap them at 900 frames while waiting for three right-hand gauges and 480 while waiting for death. The caps keep a stuck condition from hanging the test, and the assertions that follow still catch it. Shown("ResultScene") may depend on more than the object being active, so I'll check Obj("ResultScene").activeSelf directly. Whether that is enough outside a run still needs a look. The test should still pin down that the right gauges empty in order, that a refill restores full textures, that death comes about 6 seconds after the last refill, and that R_CurrentLevel ends at 9.